Two problems when creating partners and orders. A formatted CPF such as "123.456.789-01" is longer than 11 characters because of its punctuation, so the partner is saved as a legal entity ("J") instead of an individual ("F"). Person type should depend on the digits alone. Separately, creating an order with no products still uses up an order number. A missing operation also escapes the usual "Falha na criação do pedido." error. Both should stop.

Right now the partner's tipopessoa comes from the raw length of cpfCnpj. Anything non-empty and longer than 11 characters counts as a CNPJ. Dots, dashes and slashes are included in that count, so a normally formatted CPF lands on "J". The fix is to measure length after stripping formatting. The class already has removeFormatacao, and I'll call it with an empty replacement before comparing against 11. I keep the IsNullOrEmpty guard in front so an empty value still falls to "F". I should check that removeFormatacao drops every punctuation character a CNPJ or CPF can carry, including "/", otherwise the count is still off.

In the order method, OBTER_NUMERO_PEDIDO runs before the try block. That means a call with null or empty produtosPedidoTemp has already consumed a sequence value by the time it throws "Nenhum produto informado para o pedido.". Also, if the operation lookup returns null, dereferencing operacao.idnES throws outside the try, so the caller gets a raw null-reference error instead of the wrapped "Falha na criação do pedido." message. I'll move the sequence call inside the try, after the empty-products check. The `sequencial` variable then lives in the try scope, where novoPedido uses it, so nothing else needs to move. I'll rewrite both comments to describe the new behaviour.

Tests should cover the following. A formatted 11-digit CPF gives "F", and a formatted 14-digit CNPJ gives "J". An empty product list never calls OBTER_NUMERO_PEDIDO. An unknown idOperacao surfaces as the wrapped failure.